When the installer runs with the server option, it writes the IsServer.txt marker to a hard-coded Program Files path, whether or not the product was installed there. If someone installs to a custom folder, the marker ends up elsewhere or the write fails. It should land in the folder actually chosen.

Today, when MyCustomParameter is exactly "1", the install custom action picks a hard-coded marker path. It writes to "C:\Program Files (x86)\Cyvelix Software\Cyvelix.RDV" when Environment.Is64BitOperatingSystem is true, and to "C:\Program Files\Cyvelix Software\Cyvelix.RDV" otherwise. The choice depends on the OS, not on where the user told the installer to put the product. So a custom install folder, or a different drive, never gets the marker. The installer context already carries the real target as the "assemblypath" parameter. Taking its directory with Path.GetDirectoryName gives the right folder on either OS bitness. I keep the 64-bit branch for now, but both branches end up writing to the same place.

A test should drive InstallerCustomActions.Install directly. It gives an InstallContext with "assemblypath" pointing into a fresh temp folder and MyCustomParameter set to "1". It then asserts that IsServer.txt exists in that folder, and it cleans up the folder afterwards.